When a state card loses tracking, placing the point-cloud model in front of the camera can fail, because it relies on a camera that is only set during rendering. Also, taking a snapshot leaves the second button set on screen, so it shows up in the saved picture. Both should work properly.

The tracking-lost branch positions Object with Camera.main, but then turns it with Camera.current. Camera.current is only non-null during rendering, and tracking callbacks run outside rendering, so this call probably throws a null reference and the rest of the branch never runs. Camera.main is already used in the line just above for ScreenToWorldPoint, so I will use Camera.main for LookAt as well. That keeps position and orientation tied to the same camera and no longer depends on timing.

In the screenshot branch, Screenshot is scheduled with Invoke after 0.5f, and then mShowGUIButton is cleared. That is the wrong flag, so set two (mShowGUIButton1) stays visible and ends up in the shot. Clearing mShowGUIButton1 hides it right away, before the capture. I still need to check that EnableGUI brings the buttons back as set one afterwards. Tests should check two things: losing tracking does not throw and turns Object toward the main camera, and set two is hidden before Screenshot runs.